The send dialog in the Xplorer dialogs still calls toolbar-icon and layout helpers by short, unclear names such as J8p, c8r, E86 and Y8d. Other screens are being moved onto the descriptively named IconFactory and StandardLayouts helpers. This dialog should use the same helpers so that its refresh button icon and its destination and send rows behave and look like the rest of the app, and so the code can be read.

Right now the dialog builds btnRefresh with IconFactory.J8p and lays out its rows with StandardLayouts.c8r, E86 and Y8d. The destination row is c8r over destpicker and btnRefresh. The send row is E86 over a Y8d-wrapped btnSend plus the progress control, and the outer panel is also E86. These names say nothing about what they do. The surrounding code is being standardized: the download control, the rating toolbar, the toolbar-size settings row and the compiler dialog all switch to GetToolbarDynamicIcon and to StandardLayouts methods such as CenterVertical, VerticalMargin and the like. This dialog should follow. I map J8p to GetToolbarDynamicIcon with the same name key and the same 0, 2 arguments. I map c8r to CenterVertical, which fits a picker with an icon button beside it. I map E86 to GenericForm and Y8d to HorizontalTight.

The arguments stay the same object arrays, so the behavior should hold as long as the new names are true equivalents. That still needs a look at StandardLayouts and IconFactory. The refresh button keeps its ToolTip, Size, Style and its Visible=dest==null condition. No logic changes. A check should confirm that the dialog compiles against the renamed helpers, that the refresh icon renders at toolbar size, and that the destination row still lines up vertically with the picker.